When a farm hole pays out, the experience and weight number bubbles do not show up beside that hole. They land somewhere unrelated on screen, often far off, so the player cannot tell what was gained or where. Both bubbles should appear just to the side of the hole that produced them. The weight bubble should sit a little above the experience bubble so the two never overlap, on any screen size.

Both bubble methods create a bubble under the UIRoot dynamic low layer and set its number. They offset BubbleWorldPos by 1.2 in x, and by 0.3 in y for experience or 0.45 for weight. They pass that point to UIRoot.UICam.WorldToScreenPoint and write the result straight into transform.position. That makes two mistakes. The offset point lives in the scene that the main camera renders, not the UI camera's space, so the UI camera is the wrong one to project it. And WorldToScreenPoint returns pixel coordinates, while transform.position wants world units of the UI camera's space. Assigning pixels there throws the bubble far from the hole, and how far changes with resolution.

The correct chain goes from a main-camera world point to screen, then from screen back to a world point as the UI camera sees it. I'd rather not write those two camera calls out in both methods. I'll route both through one helper, ElmeTia.Utils.UGUIUtils.MainWorldPosToUICamWorldPos, so the conversion lives in one place. I still need to check how it picks the depth for the unprojection, so the bubble lands on the canvas plane. Points behind the main camera or off screen are edge cases worth a look. The offsets and the 0.3 versus 0.45 split stay as they are. A test should place a hole at a known position and check that the bubble, seen through the UI camera, lands at the main camera's screen projection of the offset point, with the weight bubble above the experience bubble.